Two lookup methods in the batch-process services wrap `localPath` in an extra pair of parentheses when they call `Path.GetFileNameWithoutExtension`. I want that noise removed so the code reads cleanly. Which library item is found for a given path must stay exactly the same.

Right now both methods check `localPath` and `itemList` for null. They then take the file name without its extension from `localPath` and pass it to `_libraryItemFinderService`. One method calls `FindItemByName` and the other calls `FindItemById`, both with `true` as the last argument. The argument is written as `((localPath))`. The inner parentheses do nothing, probably a leftover from editing, and they make a reader stop to check whether something is being cast or grouped. Dropping them gives a plain `Path.GetFileNameWithoutExtension(localPath)`.

This is purely cosmetic. The same string reaches the finder service, and the null checks and finder calls are untouched, so paths with no extension, several dots, or directory parts behave as before. A related service has a similar redundant `(object)` cast before `?.ToString()` that I'm tidying alongside. Any existing tests that resolve items by name or id from a local path should pass unchanged. No new test is needed, though one confirming that `folder/ABC.pdf` resolves through the name "ABC" would guard both methods.